The engine tests each keep their own private helper that steps frames until a condition holds, and the copies have already drifted: the lobby tests wait up to 1000 frames, the settings tests only 400. One shared wait with a single budget is wanted, so tests behave the same and new ones don't add another copy.

Right now LobbyTests and SettingsTests each define a private static Until. Each runs EngineLoop.Frame(0.05f), sleeps 5 ms between frames so the game server's answers can arrive, stops early once done() is true, and finally asserts done(). The only difference is the cap: 1000 iterations in LobbyTests against 400 in SettingsTests. I'll move one public Until into TestScene, keep the 1000 cap and add a short comment on why it sleeps. Both test classes can then pull it in with using static TestScene and drop their System.Threading import. SettingsTests gets the longer budget, which only matters when a wait is going to fail anyway.

While I'm in LobbyTests, the wrong-version case repeats the lobby setup by hand: TestScene.Start, setting the player name, then clicking btnMultiplayer. OpenLobby(0) probably does the same steps, so I'll call it, though I still need to check it doesn't wait for something that a rejected version never produces. The tests should still show lbw_connectionfailed first, then lbw_wrongversion, with isMultiplayer staying false.